The blob enemies sway side to side far too widely as they walk, so they drift well off their lane and are hard to predict or hit. They should keep the same wobbling walk, but with a much narrower sway that stays near their lane.

This factory builds the blob walkers through Walker. It clears the death effect and sets movementPattern to a curve that runs 0 → 1 → -1 → 0 over one cycle. The shape is right: it ends at zero, so there is no net drift. The problem is the ±1 peaks. They are probably used as a sideways offset, and at that size the blob swings far enough to wander toward a neighbouring lane. I'll keep the same keyframe times and shrink the peaks to ±0.4.

I could instead scale the offset where EnemyBehavior evaluates movementPattern. That would change every enemy that uses a pattern, though, not just blobs. Editing the curve here limits the change to this prefab. Blobs that split get their child from splitUponDeathPrefab. If those children are built through this same factory, they will inherit the narrower sway, which is what I want. The spell tests assert exact blob positions, for example mediumblob at 430,494, and those depend on this motion. So I need to check them against the new sway. A good test would also check that a blob spawned on a lane stays near that lane as it walks.